The summary of GetTokenText says every literal goes on as written. That is wrong for numbers: they are written in the user's culture, as variable values are. Maintainers who read the summary could wrongly "fix" the number path, so the summary should say what really happens.

GetTokenText returns CStr(token.Value) for token type 1, the number case. CStr formats in the current culture, so under de-DE 7.5 comes out as 7,5. The comment inside that case already explains why: the sheet reads the value in that same culture, so a plain "7.5" would be read as 75. Type 3 returns the trimmed current value of the named variable. The summary still says "a literal as written, a variable's current value", which lumps numbers in with text literals. Text literals are probably handled in a case I am not touching. I am leaving the behaviour alone and correcting only the documentation.

I am rewriting the summary so that it separates three things: text goes on as written, while a number or a variable's value is written in the user's culture. I am also shortening the inline comment in case 1 so that it gives only the reason and the de-DE example, which keeps it from repeating the summary. No code paths change, so no test changes are needed. An existing test that checks a de-DE number argument becoming 7,5 would still be the one to keep.